When a sight has more than one theme bound to it, fetching its themes by sight id fails instead of returning them. The lookup should return every theme linked to the sight, so sights tagged with several themes (for example both night tours and boat trips) display correctly.

The themes-by-sight lookup queries Map_SightTheme for rows with the given SightId and calls SingleOrDefault. That assumes at most one binding per sight. As soon as a second theme is bound, SingleOrDefault throws. Even with one binding, only that one ThemeId is ever used to filter Comm_Theme. The fix is to collect all matching ThemeIds into a list and filter Comm_Theme with Contains on that list, which translates to an IN query. The result still goes through ToMapList into the PagedList.

After this, the null check is effectively always true, because ToList never returns null. A sight with no bindings therefore gets an empty Contains filter and an empty list rather than falling through, which seems acceptable. A test should bind two themes to one sight and assert that both names come back, ordered ordinally because query order is not guaranteed. It should then delete one binding and check that the remaining theme is still listed.